The SafeConvert helpers only return nullable values (decimal?, int?, DateTime?). Code that fills plain decimal, int or DateTime fields, such as DTOs whose fields are now non-nullable, has to cast or unwrap every result. I want the helpers to return a plain value when the caller passes a plain default, and a nullable only when a nullable default is given. I also want a short way to read a value as decimal with 0 as the fallback.

Today SafeDecimal, SafeInt and SafeDateTime each take an optional nullable default (0M, 0 and null) and always return the nullable type. They return the parsed value when value is not null and TryParse on its ToString() succeeds, and the default otherwise, so DBNull falls back to the default. Some DTO fields are becoming non-nullable: TimesCardDTO.ExpirationDate and the project storage voucher's ExpirationDate are now DateTime. Assigning these helpers' results to such fields no longer compiles without a cast or .Value.

My plan is to drop the optional parameters and give each helper two overloads, one with a plain default and one with a nullable default. The parsing body stays the same in both. I also add a one-argument SafeDecimal, written as an extension on object, that returns decimal with 0 as the fallback. It keeps the old short call working. A decimal result still converts implicitly where a caller wanted decimal?.

Overload resolution has to work out. A literal such as 0M or 0 should pick the plain overload, because decimal to decimal? is the only direction that converts. A null literal or a nullable variable should pick the nullable overload. SafeInt and SafeDateTime lose their one-argument form, so any call like SafeDateTime(x) must now pass null explicitly. I still need to search callers for those.

Tests should pin down two things. First, which return type each form of call yields. Second, that null, DBNull and unparseable text give back the supplied default in both overloads.